When a weapon machine node is removed, the hit-effect engine still keeps it in its lookup keyed by item descriptor. Later hits for that descriptor can resolve to a dead machine, even when another live machine shares the descriptor. Framework teardown can also fail when the hit observer was never set. Environment hits for bullets whose machine is no longer tracked still try to show effects. Removal should leave the lookups consistent, teardown should be tolerant, and stale environment hits should be skipped.

Right now, removing a PlayerNode4 takes it out of _cachedMachines by ID, and it also unsubscribes the hit events. It does not touch _cachedMachinesByItemId, and the comment there admits it. So the descriptor map can keep pointing at a machine that is gone. Whatever reads that map afterwards may show effects for a destroyed node, or for the wrong one. Clearing the entry outright isn't enough when another cached machine shares the same itemDescriptor, because that machine would lose its mapping. I only act if the stored entry is this exact machine; if it already points elsewhere, I leave it alone. After removing the entry, I scan the remaining _cachedMachines values and hand the entry to the first one whose descriptor Equals this one. A linear scan is fine here because removals are rare.

OnFrameworkDestroyed calls _hitObserver.RemoveAction without a null check. If the observer was never assigned, probably because initialisation never ran, teardown throws. I guard it with a null check.

In OnHit, the Environment case calls ShowEnvironmentHit even when hit.BulletId no longer matches a cached machine. I gate it on _cachedMachines.ContainsKey(hit.BulletId). I don't add the same gate to the enemy case, since that goes through a different path that I'd need to check first. Tests should cover several things: removing one of two machines with the same descriptor leaves the descriptor mapped to the survivor, and removing the last one clears it. Removing a machine the map doesn't point at must not change the map. Teardown with a null observer must not throw. An environment hit for an unknown BulletId must show nothing.